The coroutine that runs the topspin serve training holds its reference to the owning mainScreenController in a field named `xn`, and the power training success coroutine uses `ve` for the same thing. These names say nothing about what they point to, and they differ between coroutines that all do the same job. That makes the long state-machine code hard to read and review. Every coroutine should refer to its owning controller by one clear, shared name. Gameplay, on-screen text, sounds and timing must stay exactly as they are.

This enumerator is a state machine for the topspin training. When `targetTriggerred` is set, a run ends immediately. When `wasTopspinHit` is true, it sets the flag and increments `numTargets`. It flips `toggleTargets` to alternate `serveTarget1` and `serveTarget2`, and writes "N targets remain." or "1 target remains." into `messageToUser3` at the -145 offset scaled by the resolution factors. It plays "success_playful_01" and, once `numTargets` reaches 4, starts `topspinTrainingSuccess` as its own coroutine, then waits 0.25 s for state 4 to clear the flag. With no hit, it shows the topspin prompt according to `languageIndex`. Every one of those accesses goes through `xn`.

Nothing here is broken at runtime. The trouble is that `xn` is an unclear name for the back-reference to the controller, and the power training success enumerator uses `ve` for the same role. Anyone reading either body has to work out what these letters stand for, and the two coroutines look unrelated even though they share a pattern. I want every enumerator to call this reference `controller` so the bodies read the same way.

I am keeping this to a pure rename. The code invites further tidying: the repeated `pixelOffset` expression, the casts like `(float)(0)`, the `RuntimeServices.op_Addition` string building, and the language branches where index 3 sits in a separate `if` after the chain. Folding any of that into this change would mix a behavioural risk into what should be a zero-risk edit. The comments already explain those quirks, for example why index 3 is safe outside the chain, so I leave the logic and the comments untouched and change only the identifier in every place it appears.

The rename has to be complete and must not collide with anything. I need to check that the enumerator has no other member or local already called `controller`, or one would silently shadow the other. Calls written without a receiver, such as the bare `Instantiate`, do not go through the field and need no change. The field declaration on this enumerator and the place that builds the enumerator and assigns the field probably also use `xn` and must be renamed together, or the code will not compile. The same applies to the sibling enumerators: power training success is moving from `ve` to `controller`, and any other coroutine with its own short back-reference name still needs a look so the naming ends up uniform.

There are a few behaviours I must preserve exactly, because they are easy to break with a careless search-and-replace. The flag is cleared in state 2 on the no-hit path, after the prompt and a 0.25 s wait, and in state 4 after a hit. The remaining-count text is left alone once `numTargets` reaches 4. Language 3 keeps its `lineSpacing` of 0.5 and the -138 offset. Each prefab scale still follows `screenWidth`, for example 0.45 at a width of 1000 for the Japanese prompt.

A test should pin down that behaviour rather than the name. Driving the coroutine with `wasTopspinHit` set should increment `numTargets` once per hit, not twice while `targetTriggerred` is set. It should alternate the active serve target, show "3 targets remain." after one hit and "1 target remains." after three, and start `topspinTrainingSuccess` on the fourth hit. Without a hit, each language index from 0 to 4 should produce exactly one prompt. The main check beyond that is that the project still builds with the field and every place that sets it renamed.